The dashboard data calls pass their date ranges to the stored procedures as text that follows whatever regional settings the client machine happens to use. On a machine set to a day-first locale, or when the SQL session's date format differs, the server can misread the dates, swap day and month, or reject them. The accounting, receivables, payables, bank, cash, cash count and attendance dashboards can then show the wrong period or fail to load. The dates should reach the server in a form it reads the same way on every client and under any session date setting.

Every query method in DashBoard_db builds an exec string by hand: the company code, then one or two dates wrapped in single quotes, all passed to DBDatos.DatosTablaAsync. Each date is turned into text with a bare DateTime.ToString(), which uses the current thread culture's general pattern. So the literal that reaches SQL Server depends on the client: one machine sends a month-first date with an AM/PM time, another sends a day-first date with a 24-hour time. The server then parses that string under the session's language and DATEFORMAT. When the two disagree, a date such as the 3rd of April turns into the 4th of March, and any day above 12 in the wrong slot fails to convert. The comment on the accounting query already names this as a known problem.

The fix I want is a literal SQL Server reads the same way whatever the locale or session settings. The ISO 8601 form with a T between date and time does this for datetime conversions; a plain dash-separated date without the T does not for the older datetime type under some languages, so I am not going to format only the date part. The "s" standard format gives exactly year-month-day, T, hours, minutes and seconds, and I will pair it with CultureInfo.InvariantCulture so even the digits and separators cannot drift. That means adding System.Globalization to the usings.

A cleaner route would be real SqlParameter values, which would remove text formatting altogether. But DatosTablaAsync takes a finished SQL string, and adding a parameter path would mean changing DBDatos and every caller that shares it, which still needs a look before I touch it. Keeping the string-building shape and fixing only the date formatting confines this to one file and leaves the procedure calls, argument order and company code handling exactly as they are.

The edge cases are mostly about what the old text carried. The default general format included the time, so "s" keeps passing the time portion rather than truncating to midnight; callers that relied on the time component see no change. Neither format carries fractional seconds, so nothing is lost there. "s" writes no offset or Kind marker, which matches how the values were interpreted before. I still need to check the procedure signatures: if any declares its date parameters as varchar and parses them itself with a style code, the new shape could break it, whereas date, datetime or datetime2 parameters will accept it directly.

The change has to be applied to every date in every method, not just the first. That is eight calls: SP_KPI_ContabilidadDashboard, SP_KPI_DashboardCartera, SP_Dashboard_CxP_Grid, SP_BANCOS_MOV, SP_CAJA_MOV and RhDashboardAsistencia_Resumen take both fecha1 and fecha2, while SP_CAJA_ARQUEO and RhDashboardAsistencia_Menos8Horas take only fecha1. Missing one would leave a single dashboard still locale-dependent. I will also rewrite the comment on the first method so it describes the new behaviour instead of the bug.

A test should set the thread culture to something day-first, such as a Spanish culture, and to en-US, and use dates where the day is above 12, confirming the literal sent is identical in both and has the year-month-day-T-time shape with the original time kept. Because the sql string is local to each method, the test probably needs to observe it at the DBDatos boundary or check the returned rows against a database whose session language is set to a day-first setting.